Topic titles and poster names in the forum's topic list appear as HTML markup instead of plain text. A title like "<b>x</b>" renders bold instead of showing literally. Member-entered text should always display exactly as typed, so one entry cannot change how the listing page looks or behaves.

In the topic list page's server code each topic row is built with Response.Write; loadChildBBS is a JavaScript function elsewhere in that page. The values go straight into the page: dr.Reader["Title"], dr.Reader["PostUserName"] and the last-post name in lastpost[0]. Any angle brackets in them become live tags. The fix is to wrap just those three values in Server.HtmlEncode at the point of output. Encoding them when they are stored would alter the database contents, and other pages read the same columns. Child and hits are counters, and lastpost[2] is probably a timestamp, so I leave them unencoded. lastpost[1] goes into the link's id parameter, not visible text, so it is not part of this change either.

The same raw output probably appears in the board summary, the topic-position breadcrumb and the alert script, so those need matching encoding. A test should insert a topic whose title and poster name contain markup, then assert that the list shows the &lt;b&gt; form and no raw <b> tag.